The header comment at the top of this file has lines that run much longer than the rest of the block, so it wraps awkwardly and is hard to read in narrow editors and in review. Reflow it to match the surrounding line width, keeping the wording exactly the same.

The file opens with a block comment describing how the welfare rows work. UIControle switches to "FuliManage", Start invokes the matching fuliItem_N by name, clickTime is stored per transform path, and the monthly card start time is shared. Most of the lines wrap at a consistent width, but the sentence about rewards going to MainUIData and being announced through MSGManage runs far past it, and the two lines after it are ragged as a result. The tail is the only problem, so I only rewrap the last few comment lines, breaking after "through" and before "flow". I do not reword anything, because the comment is accurate, and rewording would turn a formatting fix into a content change.

Nothing outside the comment changes. The using directives and the class below stay as they are, and there is no behaviour to test. The only check is that the words and their order are identical to before, with only the line breaks moved.